The Google group-link extractor has two problems. First, the search URL is built from raw text, so a keyword, city or chat setting containing characters such as "&", "#", "+" or accents breaks the query or drops terms. Second, when a results page has no next-page link, the extractor skips ahead to an offset it never reached instead of re-reading the current page. Searches should run exactly as typed and stay on the correct page.

The search starts by pasting origem, palavra_chave, city, uf and the chat setting straight into the q parameter, followed by "&start=" and the page offset. Nothing is encoded, so an ampersand in any field starts a new query parameter, "+" turns into a space, and "#" cuts off everything after it, including start and filter. I plan to wrap the whole query string, with the "site:" prefix included, in Uri.EscapeDataString. The start and filter parameters stay outside the escaped part because they are real URL parameters. I am encoding the full query instead of each field separately because the spaces between fields need encoding too, and encoding it once keeps the existing string.Format layout unchanged.

In the extraction tick, the code tries two CSS selectors for the next-page link and restarts the extrair timer whatever happens. The comment says the intent is to read the same page again and dedupe its links. However, the offset has probably already been moved forward by 10 for the next page earlier in the tick. Without a click, later navigation would then jump past results that were never read. In the innermost catch, where neither selector matches, I subtract 10.0 from page before restarting, so the offset points back at the current page. I need to check where page is incremented to confirm the step is 10 and the type is double. A test should cover a query containing "&" and confirm that start and filter survive, and it should cover a page with no next link and confirm the offset does not move.